In the settings dialog, a user cannot clear the public folder path. An empty path fails the folder-existence check, so the dialog refuses to save it. Leaving the field blank should be accepted and stored as empty, and should not become a lone backslash.

Right now the save handler checks Directory.Exists on gcTextBoxPath.Text. For an empty string that check returns false, so the dialog stays open and nothing is saved. The user has no way to unset Settings.Default.PublicFolder. Even if the empty string got past that check, the normalisation step would break it. FncZ.Right of an empty string is not "\\", so the else branch appends a backslash and stores "\" as the folder, which is wrong.

I'll treat the empty string as its own valid value in both places. The existence check only runs when the text is non-empty. The trailing-backslash branch stores the text as-is when it is empty. I'll also update the comment so it says the backslash rule applies only to non-empty paths. Whitespace-only input is not handled and still goes through the existence check. Tests should cover three cases: an empty string saves as "", "D:\tmp" saves as "D:\tmp\", and a path that does not exist still keeps the dialog open. Code that reads PublicFolder probably needs checking to see how it handles an empty value.